The method in MainWindow that builds a trade listing card uses local variable names that are misleading. The grid holding the cover picture, its badges and the pending overlay is called "immage", which is misspelled and gives no hint that it is a container. The listing's title text block is called "separated", which says nothing about what it shows. Anyone reading or changing the card layout has to work out what each variable holds. The names should describe their contents, and the card must look and behave exactly as it does now.

The card-building code makes a MediaImage for the listing picture and puts it in a Grid that is 122 high with TradeText.PictureBackground. It then adds TradeBadges and, when listing.Pending is set, a dark Border along the bottom. That grid later becomes the Child of the rounded cover Border, which is docked at the top of a DockPanel. The grid is named "immage". The name is misspelled, and next to "picture", the real MediaImage, it reads as if it were an image. Further down, the semibold, wrapping, ellipsis-trimmed TextBlock that gets listing.Title through EmojiText.SetLabel is named "separated". Nothing in the code explains that name. The only thing wrong is how hard the code is to read.

I will rename the grid to "pictureGrid", which says it is the container around the picture, and the text block to "title", which matches listing.Title. For the grid I considered "cover", but that name is already used by the Border that wraps it. "image" would still clash with "picture". Both variables are locals, so I can rename every use in the method: the Children.Add calls on the grid, including the one inside the Pending branch, the Child assignment on cover, and the SetLabel and body.Children.Add calls for the title. I need to check that no other local in the method is already named "title" or "pictureGrid". The declarations that are visible do not conflict.

Every property value stays the same, including sizes, brushes, margins, trimming and MaxHeight. The order in which children are added stays the same too, so the badges and the pending overlay still layer the same way. Nothing outside this method can refer to these locals, so no other file is affected. Because the rename does not change behaviour, a test only needs to confirm that the method still compiles and builds the card. If there is a UI check, it should cover a pending listing, so the overlay is still added to the renamed grid.